The swipe-card user control stops compiling now that the shared UI helper lives as a class under the UC namespace and a member-management area sits beside it. The name `Member` no longer resolves to the model type, and the old helper import points at nothing. The control must build again and keep working for both card swipes and walk-in customers.

Right now the control imports `JiGuang.PersonalEdition.UCHelper` as if it were a namespace. It also uses the bare name `Member` for the `SwipeMember` property and in two places: the load handler and the walk-in ("散客", ID 0) path. Those names have broken. `UCHelper` is now a class in `JiGuang.PersonalEdition.UC`; the new forms call `UCHelper.ReturnObjectToParentForm` and `UCHelper.DefaultQQFormStyle` on it. And a new `JiGuang.PersonalEdition.UC.Member` namespace now exists. The control sits in `JiGuang.PersonalEdition.UC.UCControl`, so C# searches the enclosing namespaces before any using directives. That lookup finds the `UC.Member` namespace first, and `Member` stops meaning the model class.

I could rename the new namespace, but other forms are built around it. A using alias is another option, but I'd rather write `JiGuangPE.Model.Member` in full at the three sites, because it is explicit. For the helper, I'll switch to `using static JiGuang.PersonalEdition.UC.UCHelper`. That keeps any unqualified uses of its nested delegates or static methods in this file working without touching each call, but it needs a compiler that supports C# 6. The real check is that the build succeeds. Beyond that, a swipe should still fill `SwipeMember`, and the walk-in path should still create a member with ID 0 named "散客". Other controls under `UC` probably hit the same ambiguity and still need a look.